Preflop stats in the poker hand parser are wrong. The opening raiser is counted as facing his own raise, because every unfolded player gets the face-raise flag. A called 4-bet is also stored on a flop flag instead of the preflop one. Both distort the preflop stats.

When an opening raise happens, the loop over pokerPlayers sets face_bet_pf for each player who is not folded and not bet3_pf. As the existing comment admits, bet3_pf is cleared for everyone at that point, so the guard does nothing and the raiser is marked as facing his own open. The player to exclude is the one who just opened, and that is what bet_pf identifies. Checking !sp.bet_pf instead keeps only the other live players. I still need to confirm that bet_pf is set on the raiser before this loop runs. If it is set only afterwards, the raiser would still slip through.

In the face_4b_pf branch, calling a 4-bet sets call_4b_f, which is probably a flop field picked by mistake given the _pf naming around it. It should set call_4b_pf. Tests should check that the opener's face_bet_pf stays false while the callers' flags are set, and that calling a preflop 4-bet sets call_4b_pf and leaves call_4b_f untouched.